When the elderly/disabled risk report is run with both Elderly and Disabled chosen and "All Selected" matching, it should list only households that meet both criteria. A household with an elderly member but no disabled member should be left out. Otherwise the label run reaches the wrong people.

The existing test for this report covers a label run that includes the "Or Current Resident" lines. It checks the order of Ann Able and Eve Evans and that the resident line appears twice. It never runs the report with both the Elderly and Disabled flags on under "All Selected". The seed data suits this case well. Ann Able's household has both an elderly and a disabled member, and Eve Evans' household has no disabled member. The need is that the selection logic in PrintElderlyDisbledRiskReport treats "All Selected" as requiring every chosen criterion, not any one of them. I still need to check how the report builds its filter, because it probably combines the criteria with OR no matter which mode is picked.

I'll fix the filter where the criteria are combined rather than change the test data, since the data already expresses the case exactly. Which boolean argument means "All Selected" is unclear from the call signature, so I need to confirm the parameter order before writing the call. I'll reuse ReportShown so the test reads the rendered text. It should pin down that "Able, Ann" appears and that "Evans" does not.